Paying credits mishandles both the record and the cash register. When a credit is paid, from the single-credit screen in the main menu or from the multiple-credit payment window, the payment line is filed under a Cotizacion number equal to the credit's number. It then shows up as an extra line inside the order that the credit came from. The credit's paid amount is also replaced by the last payment, so earlier partial payments vanish. Payments should stay under their receipt only, paid amounts should accumulate, and the payment-type list in the multiple-credit window should not offer credit forms of payment.

Today both payment paths call CotizacionTableAdapter.InsertPagoCredito with the credit number as the NCotiza argument. In SimpleButton36_Click that is TextEdit2.Text, and in PagoMultipleCredito it is credito("Numero"). Credit numbers can coincide with quotation numbers, probably because a credit is opened from an order. So the payment row, code "05" under the receipt number, lands inside that order and a query for NCotiza 'C1' returns two rows instead of the original product line. Both paths also assign ValorPagado outright: the menu sets the focused cell to Pagado, and the window sets credito("ValorPagado") = Pagado. Any amount already paid is lost.

The fix for the first issue is to pass Nothing for NCotiza in both calls. The line stays identified by NRecibo, and its description still reads "Pago de Credito No. …", so the link to the credit is not lost. I could invent a separate numbering or prefix the credit number, but any non-null value risks colliding with a real order. Leaving the column empty matches what the line is: a cash receipt, not part of an order. For ValorPagado, I add the new amount to the existing value, using Val on the current cell or field so that a null or empty value counts as zero. In the window each credit is paid in full, so the result is the previous paid amount plus the remaining TotalDeuda. TotalDeuda still goes to 0 and Estado to "Cancelado".

TipoPagoCredito in the multiple-payment window should list only payment forms that are not credit. A FormasPago row whose DeCredito is 0 or NULL counts as cash-like, and only DeCredito = 1 is excluded. How that combo is populated today still needs a look, and treating NULL as "not credit" is the detail to get right there. The chosen type must still reach TipodePago on the payment line.

The doc comments on SimpleButton36_Click and in PagoMultipleCredito should say that the line goes under the receipt and in no order, and that payments add to what was already paid. Other readers of Cotizacion rows with code "05" may rely on NCotiza holding the credit number. Reports or cash summaries probably should be checked.

The tests should pin each behaviour down. In the window test, the credits start with ValorPagado 50 and there is an existing Cotizacion row for 'C1'. The combo must show exactly EFECTIVO and TARJETA. After paying, C1 has 150 paid and 0 owed. The receipt-1 row has a null NCotiza and EFECTIVO as its payment type, and the 'C1' order still holds only its "Cafe" line. The menu test gets the same checks, except for the combo and the payment type. After two partial payments, ValorPagado reaches 500, the payment row has a null NCotiza, and the original order line is untouched.